The information card's damage-ability section keeps the rune indices it uses for the cost bottle in a local simply called `index`. The name does not say which ability it belongs to, which makes the method harder to read and extend to other ability sections.

Right now the card takes `runemal.Abilities[1].Cost.getIndexRunesDistinctZero()`, stores it in `index`, and uses `index[0]` twice. Once it picks the sprite for `spriteBottleDamage` through `getSpriteNameBottleFromIndex`. Once it fills every label in `labelsBottleDamage` with the rune count from `Cost.Array_runes`. Nothing is wrong with what it does. The trouble is the name: the next block handles `labelsAbilityDefense`, and if that section needs its own rune indices for a defense bottle, a second generic `index` would clash or confuse. I rename the local to `indexRunesDamage` so it plainly belongs to the damage ability. This is probably cleaner than reusing one variable across both abilities.

Behaviour stays the same. The same method is called, the same element `[0]` is read, and it feeds the same sprite and labels. The edge case of an empty result from `getIndexRunesDistinctZero()` is as before. `[0]` is still read without a check, and I am not changing that here. A check should confirm that the damage bottle sprite and cost labels show the same values as before for a runemal with a single non-zero rune cost.